The camera, guide and match test classes each carry their own copy of the same game harness. Each one resets the player loop, points the app at a temp data folder and the server XML, silences or captures the console, builds the main camera, UI Root and game root, and fills the match roster with players. Each copy tears down a slightly different set of globals. The copies have drifted, and adding a new game test means pasting the harness again. I want one shared setup and teardown that every game test uses, and the camera tests moved onto it.

Right now CameraTests is its own IDisposable. Its constructor resets PlayerLoop, calls Application.SetPaths with a per-test temp cache, sets CGameCfg.UrlBasePath, sends the console to TextWriter.Null, and builds a persistent "Main Camera". Its Dispose restores the console and unhooks MatchSys.OnMatchBegin. It also clears CharMatchDatas, resets the room type to lobby, and puts Time.timeScale back to 1. Finally it finalizes ScreenEffectController, resets the loop and deletes the cache. StartMatch then disposes UserData and RoomData and creates the UI Root and GameRoot. It waits for Login, sets ROOM_PVP, adds two MapUserData built by a private Player helper, switches to Match, and waits for character 10001 to have an avatar. GuideTests and MatchTests carry near-identical versions of all of this: the same Player builder, the same Me/Mate/Rival ids, the same camera and root construction. Their teardowns each differ a little.

The cause is plain duplication, so I'm pulling it into an abstract base class, GameTest. Its constructor does only what every test needs: reset the loop, give the test its own cache folder, point at the server XML, route the console into a StringWriter (mLog), which a test can read, and register a scene-message recorder. Building the camera, UI Root and game root moves into a static StartGame(state). StartGame waits for Login and then, if asked, switches to the target state and waits for it. A Reach helper considers a state reached only when both CurState and NewState equal it. That is stricter than the old CurState-only wait and avoids racing a pending switch. Player, the ids, Char, and a Room helper that fills the roster become protected members. I also disable xUnit parallelization for the assembly, because these tests share static game state. The base is easier than a fixture, since each test needs its own fresh world and teardown.

CameraTests then becomes small. StartMatch is Room with Me and Rival at the old positions, then StartGame(EStateType.Match), then a wait for Char(Me) to have an avatar. The wait no longer checks CurState, because StartGame has already asserted Match. The camera tests stepped at 0.0625 rather than 1/30, and I don't want to change their timing, so CameraTests shadows Dt with its own new const. The literal 10001 in the playback test becomes Me.

One subtle point: the main camera is no longer built in the constructor. BeginShowPathReachesItsEndPointAtItsEndTime never starts a game, so Camera.main would be null there. It should make its own camera object instead, which also fits better, since the path only needs some GameObject to drive.

The teardown needs care. The old CameraTests Dispose reset Time.timeScale, finalized ScreenEffectController and unhooked OnMatchBegin. The base Dispose I'm writing resets the loop, the console, CharMatchDatas, the room type, IsForceUpdate, GuideState and mMyCharID, and stops the server if it was started. StartMatch also used to dispose UserData and RoomData first. I still need to check whether the timescale, screen-effect and OnMatchBegin cleanup, and the UserData/RoomData reset, happen elsewhere in the base or in Room. If they don't, they have to go into the base, or playback tests that slow time will leak into later tests. GuideTests and MatchTests move onto the base in the same pass, dropping their own servers, Await/Send helpers and Lua resets where the base covers them.

For tests, the existing camera facts are the check: match start, playback switching to CAMERAPLAYBACK, and the show path reaching its end point at its end time. All of them should pass unchanged on the shared harness, and they should still pass when run in any order next to the guide and match tests.